When auto-fill runs on a frame with rounding, the narrow strips between the corner modules can take cable modules that are taller than the strip, so the strip never closes. Filling should place every module around the corners and end with a correct packing.

The filter that picks modules for a strip checks the width first: it must match exactly or leave at least 10 free. When the strip is narrower than the section (sectionSizeX > sizeX), the only height condition is that the module's height is not exactly 5 under the strip height. Any other height passes, including ones taller than the strip. In a 20 mm strip between rounded corners, a 40 mm cable module therefore qualifies. The strip then never closes and the packing fails.

I want to keep the "not exactly 5 under" exclusion. I will also require the height to be less than or equal to the strip's, the same cap the other branch already applies. The template-picking fallback repeats the same condition, so it needs the same change. Otherwise it could still copy a template that is too tall. In the test catalogue I drop the 60 and 120×10 module templates, so the new test works with the 10, 20 and 40 sizes only. The test adds cables of 20 and 5 mm to a rounded transit. It should pin down that Execute returns Success, that every module is placed, that exactly four modules have rounding corners, and that the packing is tight and correct.